When an association on a proxied business object changes, the change notification sends the object's ServerObjectId as the first argument. The property setters send the OID in that slot. The server therefore probably can't match the notification to the right object. This notification should identify the object the same way the setters do.

Inside the retry loop bounded by SessionInstance.MaxNumberOfRetryAttempts, this method calls GetChannel().AssociationChanged_Int with ServerObjectId, ParentId, ServerObjectId and the association id cast to int. The comment above the call already notes the problem: the setters pass OID first, and this call passes ServerObjectId. The two identifiers are probably different. If so, the server gets a notification keyed to an id it does not use for this object, and the update is lost or misapplied. The fix is to pass OID as the first argument and keep ServerObjectId in the third slot. I won't change the parameter meanings or touch the setters, because they are the consistent reference.

The retry handling, the alive check and setting IsServiceAlive stay the same. The stale comment needs updating so it no longer describes the mismatch. A test should pin down that the channel receives OID as the first argument and ServerObjectId as the third. It should also cover the case where the two ids differ, since only then is the bug visible.